The grid-column value-type enum is moving from the GeneralFRM.AminControl namespace to the new Fennotro naming under GeneralFRM.FennotroControl, and other forms are already switching over. The list form in Acc.KharidForush.ListGimatKala still points its date, number and article-count columns at the old enum and needs to follow so the project stays consistent and keeps building.

Right now the constructor sets column widths from ManageUser.ListColumns and then assigns ColumnValueType from GridViewTextBoxColumnAminColumnType. clmnDateShomaresh and clmnDateExpire get Date, clmnNumShomaresh gets Num, and clmnTedadArticle gets NumNoComa. The rename to GridViewTextBoxColumnFennotroColumnType lives in GeneralFRM.FennotroControl, so this file needs a using for that namespace. It keeps the GeneralFRM.AminControl using, because other Amin-named types are probably still used here. The ListFeeArz and Anbar list forms are making the same swap, so I match them rather than writing fully qualified names the way the Cash forms do.

Each column should keep the member it has today. Date, Num and NumNoComa must map one to one onto the new enum, and I still need to check that NumNoComa exists there under the same name. The column widths and the FetchRoleKarbar call stay as they are. A test only needs to confirm that the form builds and that each column reports the same value type and formatting as before.